The main-form tests skip the paths users actually take, so several faults can go unnoticed. The CSV editor is built directly rather than opened from the toolbar. The wizard is never finished with the RBW left empty. Demodulation is forced onto the measurement object rather than set from the main window before setup. A saved measurement is never reopened and final-measured. Opened dialogs are left behind after each test. I want tests that drive these real paths and check what users see: the missing-field message, the file name, the demo-mode title, and which peaks the analyser listens to.

Today the CSV editor test constructs a `CSVEditor` with the type, resource manager and user data path and calls `Show` itself. That bypasses the toolbar button and the editor's own type combo box, so a fault in how the main form opens the editor would never show up. I will click `toolStripButton1` instead and take the last `CSVEditor` from `Application.OpenForms`. Then I pick each type by setting `ComboBox_CSVType.SelectedIndex` to the enum value. That assumes the combo's order matches `CSVType`, which I should confirm.

Forms opened this way, and the dialogs the `Ui` helper answers, are not disposed when a test ends. I want teardown in this fixture, and in the other fixture that also tears down a `MainForm`, to dispose everything that was answered, after `form.Dispose()`. If the `Ui` helper has no such call yet, it needs one.

The wizard test only checks the measurement-time correction. Finishing with no RBW selected is an equally likely user mistake. I will clear `comboBox_RBW` before the first Finish, so one click both corrects the time and is refused for the RBW. The test then expects three message boxes instead of two. The third must contain the RBW label text with a leading dash, which is probably how the missing-fields message lists fields. I read the label text from `label_RBW` so the check does not depend on language. Next I type "CISPR 9kHz" into the combo and finish again, expecting the same 371 frequencies and 20 ms as before. In the open-measurement test I also add `FileName` to the compared values, because the opened measurement should remember the file it came from. In the demo test I check that the window title ends with the `Message_DemoMode` string.

The demodulation test is the weakest. It sets `DemodOn` and `DemodDuration = 20` on `form.measurement` after `NewMeasurement` and only asserts the simulator's final state. A user sets demodulation in the main window first, and the new measurement then has to carry it over. So I use the split-button handlers (toggle, AM, 1 s, volume 30) before `NewMeasurement` and expect a duration of 1000 at the end. I also want proof that demodulation actually happened at each ticked peak. To get it, I replace `Wait()` with my own loop while `MeasurementRunning` is true. Each pass reads the simulator's `DemodOn`, adds `DemodFrequency` to a sorted set whenever it is on, and pumps events. Afterwards the set must equal 230 kHz and 1.2 MHz, and the simulator must be left with `DemodOn` false. Polling every 5 ms could miss a very short demod window, but at a 1 s duration that is unlikely.

The test also needs a second round on a saved and reopened measurement. The test calls it "the main form's analyser measures it", which suggests the opened measurement may not be wired to the main form's device. I save to a temp file, open it, tick every peak and turn demodulation off. Then I run the final measurement again and assert that no peak keeps `LevelF` at -1111. On old firmware the extra message box has to be answered again, and the temp file must be deleted at the end.

The other fixture also needs changes. Its view test should check that size, log axis and dots-line style come back after a restart. The separate plotter toggle test is dropped there. The device-menu test becomes a check that adding a new device connects the analyser and that the device menu then marks it as current. The peak list source file and the screen-copy test file change alongside, and I should check that everything here still builds against them.